Amount filters on the payment search screens break when the server runs under a culture that writes decimals with a comma, such as many European locales. The amount a user types, for example 1234.5, is placed into the SQL as "1234,5", which either fails or matches the wrong rows. Amount filters should send a culture-neutral decimal to the database no matter what locale the server or request thread is set to.

Right now the Search method builds its SQL by string concatenation. Each AmountPaid_1 / AmountPaid_2 bound is turned into text with a plain ToString(), and that text goes to MyCode.Utils.valNull with the numeric flag set to true. Since ToString() with no arguments follows the current thread culture, a decimal amount comes out with a comma separator in comma-decimal locales. Inside an EXEC argument list such as "@pAmountPaid = 1234,5" the comma reads as a parameter separator, so the call is malformed. The foreign-key and entry-ID values are integers and have no separator issue, and dates already go through Utils.ToDateString. That makes the amount values the only culture-sensitive part.

I'll format both amounts with CultureInfo.InvariantCulture, which means a new System.Globalization import. The values are nullable, so the call becomes a null-conditional ToString with a fallback to an empty string. The surrounding null check already leaves the clause out when the amount is null, so the fallback should not be reached. I'm not rewriting the method to use real SQL parameters. That would change how valNull and the callers work, and many sibling search models repeat this same amount pattern, so the narrow fix goes into each of them. A test should set the thread culture to something like de-DE, fill in both amounts with fractional values, and assert that the generated SQL has period-separated numbers.